The caravan and journey tests are brittle. The tick helper asserts its own stop condition inside, so a failure just says "expected true" with no hint of what went wrong. It also always uses the same tick budget, which makes "nothing more should happen" checks awkward. Ticking or force-stepping journeys can also fail when a journey finishes or starts another during the loop. I want the journey manager to handle that cleanly. I want the tests to wait on the event they actually care about and then state their expectations openly, dropping checks they were never meant to cover.

Right now the journey manager's ForceNextStep and DoTick loop straight over _journeys.Values and call NextStep or DoTick on each journey. A journey that reaches its end probably removes itself from the dictionary, or registers a follow-up journey, while that loop is still running. That changes the collection mid-enumeration and throws. The smallest fix that keeps the behaviour is to iterate over a snapshot of the values in both methods. One edge case is worth a look: if one journey's step removes a different journey, the snapshot still calls that removed one in the same pass. I think that is acceptable here, but it needs checking.

In the test fixture, TickCaravansUntil runs Caravans.DoTick up to 200 times until the condition holds, and then calls Assert.True(condition()). That hides intent. When it fails we learn nothing about which expectation broke, and the helper can't be used to simply "run for a while". I'll drop the internal assert and add an optional tick count that defaults to 200, so existing calls behave the same. Each caller then asserts what it means.

The arrival test currently waits until the North quadrant becomes Unlocked. The event that actually drives everything is the caravan arriving: the unlock, the food landing in the North account, and the members becoming active at (0, 4). So I'll wait on caravan.Status reaching CaravanStatus.Arrived and then assert the quadrant status directly. The trade-route test gets an explicit Assert.Equal(2, trips) after its wait. After StopRoute, the test currently waits for every caravan to report Returned and then runs 50 more manual ticks. What it really wants to show is that no third trip happens and the balances settle. Running the helper with a condition that is never true for 100 ticks says exactly that, and it doesn't depend on how caravans move through their final states.

A few assertions in the perk and spiritual-upgrade tests pin down more than those tests are about. These are the empty result for agent 8, the tribe-wide perk lookup, and EmberBlessing staying locked after the second option. I'll remove them so the tests focus on the lookups and the unlock path they were written for. The remaining checks still cover agent 7's Bookworm, the HuntersHall and LumberCamp lookups, AshBlessing, and the point and final-upgrade state.

The tests should pin down these things. An arriving caravan unlocks the quadrant, credits 20 food, and places its members. Exactly two round trips move the stated wood and stone. After stopping the route, 100 further ticks add no third trip and leave the balances at the stated final values. The journey snapshot should keep ticking safe when journeys complete during the loop.